On Mono, an MDI child window that the main window shows again comes back restored, not maximized, whenever another child is maximized. Windows keeps it maximized. Every MDI child shown again this way should come back maximized on Mono too, not only one kind of window.

Right now only one child form fixes this. Its toolbar button Click handler calls a private Maximize method before it shows a page in its panel. That covers that one form only. On Mono, showing a child while another is maximized restores it, and Mono maximizes it to the full size only after the other child has been restored. Any other MDI child shown through this shared show-control helper stays restored. The helper already brings the control to the front and makes it the active control of its form, so it is the natural single place for the fix. I am moving the logic there: if the host form is an MDI child and is not maximized, set every sibling in MdiParent.MdiChildren to Normal, then maximize this one.

The early return keeps the helper harmless when the form is null, not an MDI child, or already maximized. In that last case it also avoids resizing the siblings again. After the move, the form's own Maximize and its call in the button handler come out. The disabled-or-hidden button check stays in that handler. A test should show a child while a sibling is maximized and then assert that the shown child ends up Maximized and the sibling ends up Normal.